The eclipse and Moon phase list windows (frmZacmienia, frmFazy) should open as child windows inside the main astrology window, the way the other lists do, rather than as separate top-level windows. Their tests need to keep working once that is true.

Right now the tests for the eclipse table and the Moon phase table create the form through Forma(Of frmZacmienia)() or Forma(Of frmFazy)() and call fo.Show() directly. That works only because these forms are standalone windows. I plan to make each list set its MdiParent to the main window in Sub New. Once that is done, showing a child whose MDI parent has never been shown probably fails or leaves the child hidden. If that happens, the grid would not lay out, and the row lookups on dgvTabela could find nothing.

So in both tests I show Forma(Of frmAstrolog)() first, then the list, before Application.DoEvents(). I prefer this to adding a test-only switch in the form that skips the parent, because the test should run the same path the user does. The assertions stay the same. They should still find the total lunar eclipse of 14 March 2025 and the new Moon row for 29 January 2025. That confirms the content does not change when the window is hosted inside the main one.